When a race spectator clicks a rider's row in the riders' list, the camera does not attach to that rider's bike, because the rider's object cannot be found by the name it is looked up under. Spectators should be able to follow a clicked rider and then return to the free view.

SpectatorViewChange hides the free Spectator object and then looks up "OtherPlayer_" plus PlayerName. The rider objects are probably named by PlayerController as "OtherPlayer_" followed by the session id, an underscore, and the rider's name. If so, the lookup finds nothing and the camera never moves. I'll build the lookup name the same way: PlayerName (the session id) plus "_" plus player.name. I'll also update the doc comment so it states that naming. Matching the name is the smallest fix, since the rest of the method already expects a named object with at least two children. The new lookup dereferences player, so any caller that passes a name still needs to pass the Player as well. That needs a look.

There is a related problem: a spectator has no local rider, and mode 5 may have no current one, so ListPlayerPanel's distance updates need null guards. A test should do the following. Join a race as a spectator and add a guest rider. Check that currentView starts as null. Click the row and check that currentView becomes the bike and the View360 camera is under it. Click btnBackMainPlayer and check that currentView is null again.